Running the example host with no arguments should open the element manager in a window. The host's own description already says it does this, but today it prints the usage message and exits with code 2, because only "orders" and "variables" lead anywhere. That leaves no way to try the element manager itself the way the real host shows it. With no arguments, the host should show the element manager under a simple ribbon. The ribbon needs buttons for the usual actions plus OK and Cancel, driven by the ribbon bar's commands. Unknown commands should still print the usage.

Right now `Main` handles "variables" first and returns early. It then starts with `window = null`, sets it only when the command is "orders", and treats a still-null window as a usage error. So a null command, meaning no arguments, ends in the usage text and return code 2, the same as an unknown word. The class summary promises more: the element manager shown in a window.

I'm turning the checks into one if / else-if / else chain: "orders" builds the order window, a null command builds the element manager window, and anything else prints the usage and returns 2. The window no longer needs a null initialiser, since every branch that continues assigns it. The element manager window gets its own helper, so `Main` stays a plain dispatch. The helper creates a `MainUserControlViewModel` and a `ToolBar` standing in for the host's ribbon. The toolbar gets one button per tag ("Save", "Save_As", "Delete", "Rename", "RefreshView", "Favourite", "Help"), each bound to `RibbonBar.RibbonBarButtonClick` with its tag as the command parameter, plus OK and Cancel bound to their own commands. A DockPanel puts the toolbar on top and the `MainUserControlView` below it, with the view model as DataContext.

I bind real commands rather than adding click handlers in the host, so the buttons run the same code paths the library exposes to its real host. I still need to check that these tag strings are the ones `RibbonBarButtonClick` expects; a typo would probably just do nothing. The view model gets disposed when the window closes, since it lives only as long as the window. These additions need `System.Windows.Controls` and the View/ViewModel namespaces, and the summary comment should name the view and view model it shows.

A test should pin down three things. No arguments yields a window whose content holds the ribbon and the element manager view bound to one view model. Each ribbon button carries the right command and parameter. Closing the window disposes the view model. Unknown commands must still return 2, and "orders" must still open the order window.